The polygon wrapper reads its point count by casting the native data pointer to an int pointer and dereferencing it. This depends on the count being the first field of the native layout, and it is hard to read. The count should come from the native struct's named count field instead, so the wrapper stays correct and readable if the layout changes.

Right now `Count` and the bounding-box loop both compute the number of points as `*((int*)_data) / 2`. That quietly assumes the component count is the first int of whatever `_data` points to. It works only while the native struct keeps that field at offset zero, and the cast hides intent from anyone reading it. Since `_data` is a typed pointer whose struct has a `count` field, I can write `_data->count / 2`. That gives the same value without relying on field order. The halving stays, because the count is in components and each point has two. The loop still runs for `i` from zero up to that value, so an empty polygon still returns the default `AABB2d`.

The four-component sibling wrapper has the same cast, with a divide by four, so I'm changing it in the same way. Other wrappers using the raw cast probably need a look too. A test should check that a polygon with five points reports `Count` 5 and that the bounding box covers every point. It should also check that an empty polygon gives the default box.